When a chapter fails, the end-of-chapter billing screen shows a score of "0" instead of the player's actual score. It should keep the final score visible on failure. The reset to zero should apply only on success, where the score counts up from zero.

In the coroutine that lays out the score text, scoreValueText is first sized to the final number. It then has its pivot moved to the centre and is set unconditionally to "0". The zero is meant as the starting point of a count-up animation while the text keeps the width of the final number. That only makes sense when a count-up follows, which is probably only the success path. On failure the screen probably never counts up, so the player is left looking at a zero.

I'll make the reset conditional on ChapterModel.ChapterStatus. It will be "0" for ChapterState.ChapterSuccess, and otherwise ChapterModel.ChapterScore.ToString(). The later positioning from sizeDelta stays the same, so the layout still uses the measured width. I still need to check that the count-up is really skipped on failure, and whether there are chapter states other than success or failure. A test should check that a failed chapter shows its final score and that a successful one still counts up from zero.